The refusal checks in the action tests compare the serialized game state before and after an invalid action. They can fail even when the refused action changed nothing, because the saved JSON includes a timestamp of when it was saved. The comparison should ignore that time so it only catches real changes to the match.

Today `Refused` serializes the game state with `GameStateUtil.SerializeGameStateToJSON(gs, false)` before and after checking `isValid`, then asserts the two strings are equal. The serialized form appears to carry a date-time stamp of the save. If the clock moves on between the two calls, the strings differ even though the match is unchanged. The test then fails for a reason that has nothing to do with the action being refused.

I'll add a small `State` helper that serializes the state and strips any quoted value that starts like an ISO date (four digits, dash, two, dash, two, "T"). `Refused` will then compare those cleaned strings. I prefer this to pinning the clock or changing what the serializer writes, because the save format stays untouched and the fix stays inside the test. The pattern is narrow enough that ordinary game fields should survive, though it would also drop any other ISO-looking string value. The check to keep is that a refused action leaves every other field identical.